The card view model used on the home screen no longer builds against the updated shared core library. The base card's constructor now takes a different set of services for logging, child-window status, localization, cancellation on logout/exit, and product capabilities. A misspelled label-visibility property has been renamed. The card must also now track whether its context menu is open. The card should compile again, receive the same dependencies as the base, and keep its current behaviour: not commentable, discoverable label hidden. Until then the app cannot build or show presentation cards.

Right now CoreLorvinoCardViewModel passes IHomeScreenLoggingHelper, IEditorStatusMonitor and ITranslationManager straight through to LorvinoCardViewModel. It overrides IsDiscoverableLablelVisible, with the misspelling, and IsJustCommentable, both returning false. The shared base has moved on. Its constructor now takes IStructuredLogging, IChildWindowStatusMonitor and I18n in those slots, plus an ILocalCancellationCoordinator for logout and exit and an IProductCapabilities. The label property is now spelled IsDiscoverableLabelVisible. So this subclass both fails to chain to the base and overrides a member that no longer exists.

The constructor only forwards. I keep the same parameter order as the base and append the two new services at the end, naming the coordinator cancellationCoordinatorForLogoutAndExit so its purpose is clear at the call site. The namespaces JalleRio.Windows.Common.Logging.Interfaces and JalleRio.Windows.Core.Interfaces.Localization need importing for the new types. The label override keeps returning false under the corrected name.

IsContextMenuVisible is now an overridable member on the base. I could lean on whatever the base does, but I can't vouch for that behaviour in this app, so the card holds its own state. A private field backs the override, and the setter returns early when the value is unchanged. On a real change it calls NotifyOfPropertyChange, so bindings update without redundant notifications when the menu is toggled to the state it is already in.

The factory has to match. CoreLorvinoCardViewModelFactory must take IStructuredLogging, IChildWindowStatusMonitor, I18n and IProductCapabilities in place of the old services. For cancellation it takes an ILocalCancellationCoordinatorFactory rather than a coordinator, presumably so each card gets its own coordinator when Create runs; that call still needs checking. Container registrations for the new types probably need a look too. Tests should construct a card through the factory and confirm it builds. They should check that setting IsContextMenuVisible raises PropertyChanged exactly once for a real change and not at all when the value is the same. They should also check that IsJustCommentable and IsDiscoverableLabelVisible both stay false.